The Android head of the CalmeRia app has no images for its bottom tabs (home, search, booking, hotel, more) in normal and selected states, and no tab bar, toolbar or main theme resources. The Android app should show styled tabs with selected-state icons and a themed toolbar, consistent with the other platforms.

The Android project's generated Resource class currently holds only the Styleable entries, with no Drawable, Layout or Style nested classes. So the app probably cannot refer to any tab icons, a tab bar or toolbar layout, or a MainTheme style. To fix that I need to add the real resource files: ten drawables for the five tab icons in plain and "selected" forms, Tabbar and Toolbar layouts, and a styles file that defines MainTheme. The build tooling then regenerates Resource with the matching IDs. I should not hand-edit those constants, because the generator overwrites them.

Other pieces likely need changes too. The files have to be listed in the Android project file as AndroidResource, and MainActivity probably needs to point at the tab bar and toolbar layout resources and use MainTheme. Shared code has to name the icons so each tab uses its own image. A manual check should confirm that every tab shows its icon and switches to the selected version when tapped.